The client's device model and the shared transfer objects should stop sharing the same range and status enum types, so each side can own its own definitions. Once they are separate, the client still has to send the correct Bluetooth range and search status when adding or toggling a device, and show the server's values when devices are restored.

Right now the device repository assigns `BluetoothRange` and `DeviceStatus` straight across in three places. It copies the model values into the DTO when adding a device. It copies the status into the DTO when updating. It copies the DTO values back onto the model when converting server data. That only compiles because both sides use one enum type. Now that the shared DTO side has its own range and status enums, those plain assignments no longer type-check. I need an explicit conversion at each of the three points.

I'm going with a direct enum cast rather than a switch-based mapper. The two enums are meant to mirror each other member for member, and a cast keeps the repository small. The risk is that a cast maps by underlying value, not by name. If someone reorders or inserts a member on one side only, values would silently come through wrong. I should probably check that the member lists and their order match.

A test should pin each direction. Adding a device with `OverHundredMeters` has to send `BluetoothRangeDto.OverHundredMeters`. Toggling to `Searched` has to send `DeviceStatusDto.Searched`. Restoring a server device with `FiftyToHundredMeters` and `Searched` has to come back as the matching model values.